When importing shipment invoice numbers, choosing Cancel in the four-button confirmation leaves the rows already written in this run in place. Cancel should undo everything the import has written so far, so that stopping part-way never leaves orders half updated.

Today the Cancel branch of the Confirm4Pattern result handling simply runs Exit Sub. That skips the later steps: the settings are not saved, the count is not shown, and the order detail window is not refreshed. But whatever the loop has already written through _db stays written. Since _db exposes RollBack, the import is probably running inside a transaction, and leaving it without rolling back means earlier rows are kept or the transaction is left hanging. The fix is to call _db.RollBack() just before Exit Sub and to update the comment to say the written rows are undone.

I still need to check where the transaction is begun, and that no Finally or error handler commits again or rolls back a second time on the way out. A test should cancel on the second or a later row and confirm that no rows were changed. It should also confirm that the No and AllYes paths still commit as before.